When a meter cannot be reached, or its address settings are wrong, the service gets stuck or crashes. An error reply goes out for identify, actual data or config reads, but afterwards that device's archive downloads never start again. An archive info request whose IP has no port fails with an exception instead of a clean error. Because requests run on their own threads, two of them can also end up using the same device link at once. Every failure should send its ERROR reply and leave the device free, with no pending priority, for the next request.

Every handler that talks to a device guards its link the same way. It spins while link_available[device] is false, then enters a block that sets the flag to false and does the work. Often that block is written as a while loop over the flag, so it looks like a loop but is meant to run once. The test and the set are two separate steps on shared state, and each request runs on its own thread. Two requests for one device can both see the flag true and both go on to open the same channel. There is also a smaller oddity: if a body ever ended with the flag back at true, the while form would run that body again.

To fix the race I want one static method that checks the flag and takes it in a single step under a lock on the link_available array, returning whether it got the link. I'll call it TakeLink. Each wait loop then spins until TakeLink succeeds, and the body becomes a plain block that runs once. I'm keeping the release as it is, a direct assignment of true. Only the taking needs to be atomic, because the owner is the only one who frees the link.

The stuck archives come from hi_priority. Identify and the other priority paths increment hi_priority[device], and the archive loop waits until it is back at zero. In the device scan and the connection-setup handler, the error branches send their reply, set the link free and return, but they skip the decrement. So one unreachable meter or one badly formatted IP leaves the counter above zero, and every later archive download for that device waits forever. Each of those early returns needs its own decrement next to the link release.

The archive download loop is the subtle part. Today it waits for a free link and zero priority, then waits separately for its turn in ArcSwitch, then checks all three again before taking the link. Between those checks the state can change. I'll fold them into one condition: priority zero, ArcSwitch[m] equal to 2, and TakeLink. TakeLink has to come last, so short-circuiting only takes the link once the other two hold. Otherwise a download would take the link and then find it wasn't its turn. Before that loop the download reads eight structures through CommunicateSMP. A failed read there sends the ERROR reply and probably returns null. The code then goes on to use those results for the records, so it crashes. If any of them is null I'll return, after the existing hi_priority decrement. The failed read probably frees the link in its own error path, and the test should confirm that.

Near the top of the archive info path, GetComm(Mes) can return null, probably after it has already replied about a bad address. The next call is Comm.open(), so that throws. An early return on null fixes it, the same as the other GetComm callers already do.

The tests should make the meter unreachable with a TCP setting that nothing answers. ACTDATA should return ERROR and leave hi_priority[1] at 0. GETARCHIVE, run against a database name that cannot exist, should return ERROR, leave link_available[1] true and hi_priority[1] at 0. A second case sets the IP to 127.0.0.1 with no port and asks for ARCINFO. It should get ERROR with a message starting "Check device IP address format", not an exception.